When two LPR cameras run in one process, plates and alarms do not reliably reach the connector for the camera that raised them. Disconnecting one camera can also cut off the others. An alarm the connector cannot parse, such as a rule alarm whose region claims more points than it holds, throws an exception back into the vendor SDK instead of being reported. The wanted outcome: each connector raises only its own camera's plates. Disconnecting one camera leaves the others receiving. A camera can reconnect after disconnecting. A failure while handling an alarm is written to the log as an error for that alarm.

Today the callback delegate lives in a per-instance field, and MsgCallback_V31 passes every alarm to its own instance's AlarmMessageHandle. The SDK keeps one message callback for the whole process. So whichever connector registered last probably receives every camera's alarms and raises LprPlate with itself as sender. Exceptions from the handlers are not caught, so a malformed structure unwinds straight into native code. Disconnect probably also tears the SDK down, which would end the other instances' logins too. I still need to check that part of Disconnect. In the same connect path, the catch block sets `_lastError` to `LastError.Success` even though it is reporting a failure, and that should become `LastError.Unknown`.

I'll make the delegate static, because there is only one for the process. I'll add a process-wide synchronized table from login id to connector, filled once login succeeds. The callback looks up `pAlarmer.lUserID` and dispatches to that instance, falling back to `this` when the id is unknown. I could carry the instance through `pUser`, but the registration is process-wide and cannot hold more than one pointer. The login id already arrives with every alarm, so keying on it is simpler. I'll wrap the dispatch in a try/catch that logs "Error processing alarm " plus the command on the owning connector and still returns true, so the SDK keeps calling back. NET_DVR_Cleanup moves to process exit, run once from a static constructor, so one disconnect no longer ends every login.

Edge cases: a disconnected connector's entry has to leave the table, or be overwritten on the next login, so it stops receiving alarms. Reconnecting after Disconnect must work now that cleanup no longer runs there. The existing disconnect test should finish by calling ConnectEthernet again and asserting it succeeds.

For tests: in the alarm test, send a COMM_ALARM_RULE intrusion whose polygon sets `dwPointNum` to 11 over a 10-element point array. Assert that the fake SDK's SendAlarm returns 1, so the callback completed, and that the log contains the error line for that command. Then add a test with two cameras that are both connected. A plate sent to both, with SendPlate returning 2, must reach each connector once with itself as sender. After the second camera disconnects, a plate should reach only the first, and SendPlate should return 1.